The shared string utilities are missing some small helpers the business code keeps needing. It should be easy to turn a possibly null value into text, fall back to a default when a string is null or empty, and join a collection into one separated string.

Right now the string utilities class in MileLio.Commons.Utils has helpers like QuitSpaces_Dots_Dash but nothing for these cases. The business code, for example where it builds the comment text from x.Comentarios, wants a default-if-empty call. Without helpers, every caller writes the same null checks or string.Join by hand. I am adding DefaultIfNullOrEmpty and Flatten as extension methods next to the others, and ToStringOrEmpty as a plain static method on object. Making that one an extension would put it on every type, so I am keeping it plain. Flatten takes IEnumerable<T>, which needs System.Collections.Generic imported.

DefaultIfNullOrEmpty uses string.IsNullOrEmpty, so a string of only spaces counts as a real value and is returned as it is. Flatten hands off to string.Join, so null items become empty text and a null sequence throws. Tests should cover null, "" and " " for the default helper, {1, 2, 3} with "," giving "1,2,3", an empty sequence giving "", and ToStringOrEmpty(null) giving "".